The Fabric Warehouse transformer has fallen out of step with the shared AST converter it derives from. Its overrides still use the old hook names and the old numeric-literal factory, so the transformer does not build. Its checks could not run even if it did: unsupported functions, built-ins and column constraints would not be rejected, and data types would not be normalized. PRINT statements are passed straight to the RAISE conversion, which takes a RAISE node and not a PRINT. I want the Fabric rules to run again through the renamed hooks, and PRINT to translate to the same output as a RAISE carrying its message.

The transformer overrides several hooks on AstConverter: ConvertColumnDefinition, ConvertDataType, ConvertStandardFunction and ConvertBuiltInFunction. The base class now uses other names for these hooks, and the sibling converter already overrides the new ones, such as ToOmniColumnDefinition and TransformNullability, and calls ToBaseDataType. The clearest sign is the data-type override. It is still called ConvertDataType, but its body already calls base.ToBaseDataType. An override keyword on a method the base no longer declares fails to compile. If I dropped the keyword instead, the Fabric rules would silently stop running. Either way the hooks have to be renamed to ToBaseColumnDefinition, ToBaseDataType, ToInternalStandardFunction and ToBaseBuiltInFunction, with their current accessibility and return types.

I rename the overrides and keep their bodies. I could also add thin forwarding methods in the base under the old names, but that would hide the drift and leave two ways into the same hook. The function-table-reference path calls ToInternalStandardFunction directly, so with the rename it probably now goes through the Fabric override too. That would mean the unsupported-function and row_number rejections also apply to table-valued function references. This needs a look to confirm it is wanted, but it matches the purpose of the rule.

The NumericLiteral factory is now FromValue instead of CreateWithValue. Two places use it. One sets the datetime2 precision to 6 when substituting DateTime2, and the other gives a FOR-range loop the literal 1 as its step when none is given. Both keep the same values; only the call changes.

PRINT is the one real behaviour change. Today the statement switch hands the Print node to ConvertRaise, which expects the Omni Raise statement. That only works if some overload or conversion takes a Print, and probably none does now. The new Raise node has an optional Message and sets its parent when the message is assigned. So I build a Raise with the print's TextRange and make its message the first of the print's Expressions. I chose this over writing a separate ConvertPrint so that PRINT and RAISE share one path and cannot drift apart. Edge cases: Expressions may be null or empty, and with the null-conditional FirstOrDefault the message is then null. ConvertRaise must cope with a null message, which I still need to check. A PRINT with several expressions keeps only the first; the rest are dropped, and that is worth noting. The Raise node's init accessor sets the message's parent, so the expression gets the new Raise as its parent from then on, which may matter if anything walks back up from the expression.

Other code moves in the same rework. The other converter and the shared AstConverter switch to property setters such as SimpleName.Name, and to renamed methods such as ToBaseDataType, ToOmniDataType and SetFunctionType. AllowBareIdentifiers becomes a method. I should search this file for any remaining uses of the old names, beyond the ones I know about.

Tests should pin down several things. Each rejected function or built-in name still throws, and so does a row_number with parameters. Column definitions still keep only primary and unique constraints, in the stated order. A data type the normalizer returns null for falls back to the base type. The substituted datetime2 carries precision 6. A range loop without a step increments by 1. A PRINT with one expression produces the same output as a RAISE with that message, and a PRINT with no expressions does not crash.